Every item in the loot list gets the same price multiplier, exportPriceMultiplier, whatever resource it comes from. Each resource should instead carry its own multiplier, so prices differ by resource type. Resources with no configured multiplier should keep a neutral 1.0.

In the loot-building code there are two places where a finalItem is added to retVal. One is the popularity-boost path, which also sets itenCount. The other is the later loop that can skip entries with continue. Both set finalItem.PriceMultiplier to exportPriceMultiplier, a single value shared by all items. That is why every resource ends up with the same multiplier. The code also holds priceMultiplierByResource, a lookup keyed by resource, and ru appears to be the current resource at both places. So the fix is to read the multiplier from that dictionary by ru.

Some resources will probably not be in the dictionary, so I check ContainsKey first and fall back to 1.0f. Indexing directly would throw a KeyNotFoundException. Both places need the same expression, or the two paths will disagree. I still need to confirm that ru really is in scope and means the same resource at both places. I also need to check whether exportPriceMultiplier is used anywhere else, since it could now be dead. A test should pin down three things: a resource with an entry gets exactly its own multiplier on both paths, a resource without an entry gets 1.0, and itenCount is unchanged.